The playlist-generation code no longer builds against the current distributed caching library. The cache handler's PutList now names its expiry parameter differently, so both places that cache track suggestions for two days fail to compile. The file also carries using directives it does not need. It should compile again and keep caching suggestions for the same two days.

This class computes track suggestions and orders them by score. One path keeps the top 1000 and the other keeps the top 300. Each path then stores its result through _distributedCacheHandler.PutList with a named expireAt argument set to DateTime.UtcNow.AddDays(2). The handler's parameter is now called expiresAt, so those named arguments no longer bind. I could pass the expiry positionally to avoid the name entirely, but that depends on the parameter order and hides what the value means. Renaming the argument to expiresAt keeps the call readable and leaves the two-day UTC expiry unchanged. Other callers of PutList probably need the same fix, and I still need to check them.

While I'm in the file, I'll drop the using directives for Sony.Norraro.DistributedCaching.Helpers and Sony.Norraro.Utility.ModelExtensions, which look unused. Sony.Norraro.DistributedCaching stays, because the handler type still comes from there. The first check is that the project builds. A test should then confirm that both suggestion paths write to the cache under their keys with an expiry two days after the current UTC time, and that a second call returns the cached list.